Moving or deleting a point has two entry points: the COGO point edit panel and the Edit dialog. Each re-measures every feature boundary afterwards with its own copy of the same loop, and the dialog's copy even notes that it mirrors COGO. The two copies can quietly drift apart, leaving the same edit with different perimeters and areas depending on where it was made. Point renumbering after a delete is also requested separately by each caller. Both paths should re-measure boundaries and tidy up after a delete in exactly the same way.

In the point-save handler on `Main`, the edit branch checks for a changed point and then walks `feature_array` over every feature, section and boundary. Where `ok_to_normalize_points` holds, it calls `calc_boundry_perimeter`, and it calls `calc_boundry_area` only if `ok_to_calculate_area` also holds. Otherwise it sets both perimeter and area to 0.0. `Edit_dialog` has a private shared `measure_all_boundrys` with the same loop, used after its own edit action. The delete branch in each place calls `delete_point` and then `sync_pointnumbers` itself.

I want one copy of the measuring loop. I am putting it on `Main` as a shared sub, because the COGO side owns the fuller version, the one with the comment that area keeps its earlier value when only the perimeter can be refreshed. The handler calls it in place of the inline loop, and `Edit_dialog` calls `Main.measure_all_boundrys()` and drops its private copy. Keeping the copy in the dialog and calling across from `Main` would also work. But the dialog already reaches into `Main` state such as `main_form`, so the dependency points in the direction that already exists. The handler still needs `j` for its other branches, so only `k` and `i` leave its declaration.

For deletes, I stop calling `sync_pointnumbers` from both callers. Renumbering belongs with the deletion itself, so I still need to confirm that `delete_point` now takes care of it. If it does not, deleted points would leave stale numbers. I should also check whether boundaries get re-measured after a delete on either path, since neither caller does so directly.

The edge cases to keep are these: a boundary that fails `ok_to_normalize_points` is zeroed, and one that fails only `ok_to_calculate_area` keeps its old area. A test should edit a point used by a feature through each entry point and get identical perimeters and areas. It should also check that an invalidated boundary reads 0.0, and that deleting a point leaves point numbers renumbered exactly once.